When the player touches an enemy or reaches the finish, the player object just switches itself off. No death handling runs and no win sequence starts, so the camera never signals success and the level never ends properly. Both outcomes should trigger the game's real responses.

In the collision handler, both the "Enemy" and "Finish" branches call gameObject.SetActive(false) and do nothing else. The class already has a GameSuccess(Vector3 pos) method. It tells the MainCamera to turn success on, sets gravityScale to zero and clears the Rigidbody2D velocity. There is also a Die() method, but I still need to check what it does. Since nothing calls either of them from these branches, the collisions just hide the player. The fix is to have the enemy branch call Die() and the finish branch call GameSuccess with the finish object's transform.position. That position is probably where the player gets moved or anchored.

I also want GameSuccess to set isSuccess to true. Other logic can then tell that the level is already won, for example to ignore a later enemy hit or extra input. I need to check where isSuccess is declared and read. A test should confirm that touching the finish sets isSuccess and freezes the body, and that touching an enemy runs Die() instead of only deactivating the object.